IfValueSource never picks its branch based on the value it is configured with. It compares the incoming value, or its environment override, against the incoming value itself, so the condition almost always holds and the "else" source is effectively unreachable. The incoming value, or its override, should be matched against the configured value so that branching works as documented.

Right now valueFor calls Object.instancehelper_equals(valueOrOverride(value, env), value). The parameter named value shadows the class's stored value field, so the comparison is between the input (or its override) and the same input. Without an override this is always true, assuming a reflexive equals, and doThen runs. Only when an override differs from the input does doElse run. The stored value field is never read. The cause is the shadowing, so the fix is to compare against this.value. The parameter is still what gets passed on to doThen and doElse, and those calls stay unchanged.

The receiver of equals stays the incoming value or its override, so a null there still throws. A null configured value just makes equals return false. I'll also update the class summary and the inline comment, since both now describe the wrong behaviour. Tests should cover three cases: matching input goes to the then branch, non-matching input goes to the else branch, and an env override that equals the configured value goes to the then branch even when the raw input does not.